The stock group, type of item and unit of measure masters get their starting auto-code and the primary stock group ID from an outside API's constants class. Their rows are read by column names that the project itself does not define. These masters should take those values and column names from the project's own Constants class, so they build and behave consistently without depending on that external API.

Today the stock group, type of item and unit of measure entities seed their shared AutoCode from valnotec.TPPIAPI.CONSTANTS.AUTO_INCREMENT_START. A new stock group is always placed under the primary stock group, and it takes its parent ID and RemoteID from valnotec.TPPIAPI.CONSTANTS.PRIMARY_STOCK_GROUP_ID. Those entities also read their row through _dataCache, which BaseEntity now exposes as a column-by-name accessor, using names like the alter ID, name, description, formal name, base and additional unit IDs and names, conversion and decimal places. Those names need a home in our Constants class, next to the existing stock item column names, so the entities can reference them the same way. Which exact strings the columns carry in the data still needs a check against the real tables.

I am adding the two numeric values as Integer constants, both 1, to Constants, and I am pointing the three entities at CONSTANTS.AUTO_INCREMENT_START and CONSTANTS.PRIMARY_STOCK_GROUP_ID. Keeping the external reference would leave a dependency just for two literals. Whether CONSTANTS resolves to this class, for example through an import or case-insensitive naming, needs a check in each file. The stock group code still wraps the value in Utils.toInteger and CStr, which is harmless for an Integer. Tests should confirm that the first auto code is 1, that a newly added stock group gets ParentGroupID 1 and RemoteID "1", and that the column values read through _dataCache round-trip on a row.